The pane header at the top of the editor's panes looks wrong once the control changes size. Its vertical gradient, from the menu colour at the top to the hot-track colour at the bottom, only fits the height the header had when it was created, so after a resize the colours no longer run from top edge to bottom edge. Setting a new Title also does not show until something else repaints the header. The header should always paint correctly for its current size and title, and it should release its drawing resources when disposed.

Right now CreateGDIObjects builds the LinearGradientBrush m_lgb a single time, from the ClientRectangle the control has at construction. Its own comment says so. Every later paint reuses that brush, so any change in height leaves the gradient stretched across the old height instead of the current one. The Title setter only stores m_strTitle, so the header shows the old text until some other event repaints it. Dispose frees components but never disposes m_lgb, m_fnt, m_br or m_format, so those GDI objects leak.

I'll override OnResize and rebuild m_lgb from the current ClientRectangle, disposing the old brush first. I could build the brush inside the Paint handler on every paint, but that makes a GDI object per paint, and only a resize changes the bounds. A LinearGradientBrush cannot be built over an empty rectangle. So I only rebuild when width and height are both above zero, and otherwise keep the last brush. I also check m_lgb for null, because OnResize can probably fire during initialization before CreateGDIObjects has run. I call base.OnResize after the rebuild so the brush is ready before anything else reacts to the resize. I'll update the comment in CreateGDIObjects to match.

The Title setter will call Invalidate. Dispose will free all four GDI fields inside the disposing branch. A test should resize a header, including down to zero height and back, with no exception, and should check that setting Title invalidates the control.